The scripted-movement component tracks two one-shot events per move with flags called actionTaken and actionTakenTwo. These names say nothing about what they guard, so a reader has to trace Update to find out which one stops the idle message from being sent twice and which one marks that the rotation phase has started. Give them names that state their purpose, so the once-per-move logic reads clearly. The idle and rotation behaviour must stay exactly as it is now.

Today there are two protected bools. actionTaken is checked together with idleAtFinish and lerpValue reaching idleAtFinishTime. It is set once characterAnim has been sent "OnIdle", so the idle message fires only once per move. actionTakenTwo is checked when the eased value passes rotateAtTime. The first time through, it is set and easingStartTimeRotation is recorded, so the rotation phase starts once. Both flags are cleared in OnSetScriptedMovement and in the overload that takes easing and rotation parameters. That reset is what lets a new move run both steps again.

The problem is only naming. "Two" suggests some link or order between the flags, but they guard unrelated events. I will rename them idleSent and rotationStarted. Each name says what has already happened, which matches how the code tests and sets it. I considered putting them in an enum or a bit set, but two independent bools are the simplest fit. The comment above the rotation block already speaks of "reset flags", and it still reads correctly after the rename.

Every read and write in this file has to move together: the declarations, both reset sites, and the two guarded blocks. The fields are protected, so a subclass could use the old names. That needs a project-wide search before I finish. The rename in PlayerInputs, from delta2DVec to delta2DMag, is the same kind of cleanup. Behaviour should not change, so existing tests should still pass as they are. Still worth pinning down: OnIdle is sent exactly once per move, the rotation start time is captured once, and both fire again after a new scripted movement begins.